Several scripts reach objects through redundant property chains, such as asking a GameObject for its own gameObject or going from a Transform to its gameObject and back to its transform. This makes the gameplay and menu code noisier than it needs to be. It should be tidied so it reads directly, with gameplay and menu behaviour left exactly as it is.

In GamePlay, the slice hit handler finds the meat by going from hit.transform to its gameObject, back to its transform, and then to the parent. That round trip lands on the same Transform, so hit.transform.parent.gameObject gives the same object. The customer walk passes currentCustomer.gameObject to iTween.MoveTo. This compiles if currentCustomer is a GameObject or any Component, because both have a gameObject property. A GameObject's gameObject property returns the object itself, so the extra hop does nothing. I still need to confirm the declared type of currentCustomer: if it turned out to be a Component, dropping the hop would break the build.

The same pattern shows up in EndGame, SettingsMenu, PopUp, giftButton, Entry, Play, AllPlayerList and EndGameToList, so I'm cleaning those up together. I'm not caching components or restructuring anything, which keeps the change purely mechanical. To check it, I'll confirm the project compiles. Then slicing should still call CutMeat and RunTimeCheckSlice on the parent Meat, the customer should still move over the 13-second tween, and the menu button tweens should still run.